Game objects reading texture sizes from ResourceManager.getTexture cast the result to PixelBuffer before reading Width and Height. That cast is no longer needed, and it ties the objects to one concrete texture type. Sizes should be read straight from the returned texture.

Right now the shadow setup casts ResourceManager.getTexture("Tiles.Objs.Shadow") to PixelBuffer, then takes Width and Height, scaled by shadowScale of 0.9f and for height halved minus 5. The cast is only there to reach those properties. If the type getTexture returns now exposes Width and Height itself, and other call sites suggest it does, the cast adds noise and would break if a texture were ever not a PixelBuffer. It is probably safer to confirm that getTexture's return type has integer-compatible Width and Height, so the arithmetic and the outer (int) conversions stay the same.

The same pattern shows up in a second object's shadow code and in the trampette arrow's source rectangle, so those change too. The fish sprite's (int) casts on Texture.Height suggest Height is already an int there and can go. A test should check that shadowWidth, shadowHeight and arrowSrcRect dimensions come out the same as before.